The report filter forms do not behave the same way. The visibility-criteria combo searches differently from one report to the next: prefix on some, contains on others, plus popup, autocomplete and other modes. The numeric boxes also take different input types. In the transaction list, the transaction-number range fields accept decimal input even though transaction numbers are whole numbers. Users should get the same lookup behaviour on every report. Count and number fields should accept only whole numbers.

In this transaction-list form, cbVisibilityCriteria searches the "Code" and "Description" columns with DbSearchMode.Prefix. Other report forms set the same control to Contains, DropDown, Normal, Popup, AutoComplete, FromSqlBack or StartWithEachWord, so the same lookup matches differently depending on which report is open. I'm setting every cbVisibilityCriteria to DbSearchMode.Like. That gives one consistent substring-style match over Code and Description. I'm not picking one of the existing variants per form, because Like is the uniform choice. The designer otherwise keeps the size, tab index and column list for this control as they are.

edTransNumFrom and edTransNumTo use TextEditEditTypes.Numeric, which probably allows fractional values for what is a transaction-number range. Switching them to TextEditEditTypes.Integer matches the data. The Best/Worst customer and article forms need the same treatment: their amount and quantity boxes use Int32 or PositiveNumber and should become Integer too. I still need to check that Integer exists in TextEditEditTypes and that it accepts the same range as Int32. I also need to check whether negative input was rejected before under PositiveNumber and whether Integer still rejects it. Code that reads these edits' values should still parse correctly. A test should confirm that the transaction-number fields reject decimals, accept integers, and that the From/To filter still works. It should also confirm that typing part of a code or description in the middle finds matches in cbVisibilityCriteria.